Restoring a saved tree layout throws when a top-level node was stored as expanded, because such a node has no parent to expand. Also, saving a grid layout for the first time and then saving again fails to update the stored record. Both should work smoothly.

When the tree list is restored, each node's DataRowView is read, and if its IsExpanded flag is true the code calls node.ParentNode.Expand(). For root nodes ParentNode is null, so any root marked as expanded causes a null reference, and restoring the layout aborts partway. The fix is to expand only when a parent exists. I'm keeping the current behaviour of expanding the parent rather than the node itself, because changing which node gets expanded would alter how saved layouts look and isn't what this task is about.

The layout save path calls CGridSettingsHandler.AddGridLayout when _gridLayout is null, but it never assigns _gridLayout afterwards. So the next save probably takes the null branch again and adds a duplicate instead of going through the else branch. Fetching the record with GetGridLayout right after adding it fixes this. A test should restore a tree with an expanded root without throwing, and should check that saving twice produces a single stored layout.